The local variable names in this activity's action handling are poor. Locals inside the "close_meditation" branch carry an "m" prefix, which elsewhere marks fields such as mEditing. The start-over confirmation dialog builder is called "alert1". The meditation tracking callback's parameter has the unclear name "jToke". A sibling activity has the same habits. I want descriptive names that follow the usual conventions, so readers don't mistake locals for fields and can tell the dialogs apart. Behavior must stay exactly the same.

In the "close_meditation" branch, the elapsed time is read into a local named mTimeSpent. It parses aParams["time_elapsed"] with Int64.Parse unless the value is null or "NaN", then passes the result to CydeRio_Tracker.TrackEvent. The "m" prefix is what the code uses for members like mEditing, so a local with it reads as a field. The restart confirmation builder is "alert1", which says nothing about its purpose. The MeditationResultFunction parameter is "jToke", an unclear name for what is actually the API response. Parameters elsewhere use the "a" prefix, as in aAction and aParams.

I'm choosing timeSpent, startOverAlert and aResponse. That matches the code's own conventions: plain camelCase for locals and an "a" prefix for parameters. I could have just renamed "alert1" to "alert", as the duration prompt does. A purpose-based name is better, though, because the sibling activity has several dialog builders and I'm naming those deleteAlert and editAlert in the same pass. There I also rename mTitle and mText to title and text.

Each rename must cover every use. That includes the SetPositiveButton and SetNegativeButton calls that register the lambdas, and the final Create().Show() call, or the build breaks. None of these names are fields, so nothing outside the methods should depend on them. The parameter rename doesn't change MeditationResultFunction's signature type, so whatever hands it in as a callback should be unaffected, though that is worth a quick check. A clean compile is the main test. A quick manual check that closing a meditation still tracks the elapsed time, and that the start-over dialog still triggers OnRestart on "Yes", pins down that behavior is unchanged.